Calling AlertBox.Create with ALERTBOX_TYPE.OFFLINE and no message throws a KeyNotFoundException instead of showing a popup. The offline alert should work like the other types and show a sensible default offline-mode message when the caller doesn't supply text.

AlertBox keeps a static DEFAULT_MESSAGES dictionary keyed by ALERTBOX_TYPE. Create(type) uses it when no message is passed. It holds entries for OK, RETRY_NO, NO and YES_NO but none for OFFLINE. The doc comment even states that the lookup throws KeyNotFoundException for that type. So the offline alert can't be opened without spelling out a message, which is an easy trap for callers.

The simplest fix is an OFFLINE entry pointing at GameUtils.GetOfflineModeErrorMessage(), next to the existing common and retry error helpers. I still need to confirm that helper exists and returns the right text. I'll replace the stale warning in the comment with a plain description of the table. I prefer this to a TryGetValue fallback in Create, because any type that is still missing an entry should stay visible rather than quietly show empty text. The dictionary is filled in a static initializer, so the helper must be safe to call that early. A test should check that Create(OFFLINE) with no message doesn't throw and shows the offline text.